When the character jumps into a lane that has a car, the "car will already be past the landing spot" check is inconsistent. The direction test and the position prediction should judge the car's movement over the jump on the same scaled basis, so dodges are decided correctly.

The branch in MainCharacter decides whether a car in the target lane counts as dodged. It first checks that the car moves the same way as the jump, using only tempoCar.speed.z * TimeOfJumping. It then predicts the car's position with speed.z * TimeOfJumping * deltaTimeCoeff and compares that with end.z plus or minus 0.15. So the sign test and the prediction use different quantities. If deltaTimeCoeff is zero or negative, the guard can pass even though the predicted displacement is zero or points the other way. The jump then starts on the strength of a prediction the guard never really checked.

I will make each guard's condition the same scaled displacement the prediction uses, in both the +z and −z branches. I am not rewriting the whole predicate. This keeps the 0.15 margin and the rest of the logic as they are. One edge case: if deltaTimeCoeff is zero, the shortcut no longer fires even when the car is already beyond the landing spot. I need to check whether that case can actually happen. A test should cover both jump directions with a positive coefficient, where behaviour is unchanged. It should also show that a zero or negative coefficient no longer triggers PlayerJumpsToCell through this path.